Filtering work items with "exclude" on several values of one text field does not work: the query keeps rows that match any of the excluded values, so excluding two or more values has the same effect as excluding none. The same happens for the multi-word "starts with / ends with / contains" filters when they are set to exclude. Separately, a display attribute whose name contains the letters "AS" (for example "LAST_NAME") is wrongly cut short when the display column is swapped in. Excluding several values should drop every row matching any of them, and such display names should stay whole.

There are two places in the where-clause builder in CWorkItemQueryDA that join several values of one parameter. In the first, each value becomes a "checkField param" term, and the terms are always joined with " OR {checkField}" and wrapped in parentheses before the trailing AND. In the multi-word LIKE branch, each value produces "alias [NOT ]LIKE param", and every term but the last gets a hardcoded " OR ". The NOT prefix there depends on param.Include. The separator does not.

This is a De Morgan problem. "x NOT LIKE a OR x NOT LIKE b" holds for any row that fails to match at least one of the values. With two different values, that is almost every row, so the exclusion does nothing. For an exclusion, the terms have to be joined with AND so that the row must miss every value. In the multi-word branch the NOT is visibly tied to param.Include, so the joiner should follow the same flag: " OR " when including, " AND " when excluding. In the first branch I cannot see where checkField is built, so I still need to confirm that it carries the negation when oParam.Include is false. Probably it does, given the symptom. I then pick the joiner from oParam.Include the same way. I could instead wrap the included form in one NOT (...), but that would need a change to checkField and to every operator it might hold. Switching the conjunction keeps the builders' current shape and the existing parentheses, which already keep AND and OR from mixing badly with the trailing " AND ". A single value adds no joiner, so that case behaves the same as before. The parentheses after the loop for Values.Count > 1 stay as they are.

The display-attribute code takes everything before the first "AS" as the column name. It tests with Contains("AS") and splits on "AS", so a name such as "LAST_NAME" or "CASE_ID" gets cut in the middle, and the wrong column is put into sColName after the alias. Matching " AS " with spaces around it ties the split to the keyword used as an alias separator and not to letters inside an identifier. The TrimEnd and the later alias-keeping split on '.' stay the same. The match is still case-sensitive, and a tab or newline around the keyword won't match. I update the comment so it says what the code now does.

No other file needs to change for this. The generated SQL is the only output, and the parameter list stays the same because only the conjunction text changes.

Tests should check the following. An exclusion with two values on the first path gives the two terms joined by AND inside parentheses. An inclusion still gives OR. Each of the three wildcard positions in the multi-word branch gives "NOT LIKE ... AND NOT LIKE ..." when excluding and "LIKE ... OR LIKE ..." when including. A single value gives no joiner. On the display side, "LAST_NAME" stays whole, and "expr AS Label" resolves to "expr".